When a new window restores saved settings with Russian as the language, some texts read before the settings came back stay in English. Examples are the history box placeholder and the choices in the settings panel. Every text should appear in the restored language straight away.

The restore step in MainWindowViewModel already mirrors what some setters do. It calls RaiseGalleryFilterProperties and RaiseModeProperties, so the restored mode's panels and labels refresh. It does nothing like what the AppLanguage setter does. That setter rereads every language-worded text. The restore probably sets the language without going through that setter, so bindings that already read their English text never hear about the change. The Generate button's "Создать аудио" updates only because the mode refresh covers it. I could list each localized property and raise it, but that list would drift as texts are added. Raising a property change with string.Empty does what the language setter does, and it costs little once per restore.

The test should open the next window and wait for the workspace to be ready. It should check that RecentPromptsBox shows "История" as its placeholder. Then it should open settings, select the tab at index 7, and assert that a visible combo offers "Только в проект", so texts inside the settings panel are covered too. Finally it should close settings so the existing checks after it run unchanged.